Fish spawned from the sides of the screen don't reliably face the way they swim. A fish entering from the left should face right and one entering from the right should face left. I want the fish spawn tests to pin that down, so a sprite swimming backwards is caught.

The spawn test already runs the fish manager with a short spawnInterval and maxFishCount of 3. It collects every distinct fish it sees and checks a few things. Spawn heights fall between -5 and -0.5. Fish appear on both the negative and the positive x side. The count of "Swordfish(Clone)" stays within 70 to 130. Nothing checks orientation, so a fish could spawn facing the wrong way and the test would still pass.

I'll assert, for every spawned fish, that transform.right.x equals minus the sign of its x position, to four decimal places. A fish on the left must point along +x and one on the right along -x. Using transform.right rather than sprite flipping ties the check to the actual rotation. That probably means the spawner has to rotate fish instead of flipping them, and it still needs a look. A fish spawned exactly at x = 0 would give sign 0, but spawns come from the edges, so that shouldn't happen. I'm also doubling the run from 300 to 600 frames, which likely gives a larger sample for the per-fish and count checks.